A sale opened by its Ide with the branch code (from the PDV's "buscar venda", SaidaUI's search, the OS and the entry windows) comes back with only its header and no items. It should come back whole, just as it does when found by its sequence number.

MovimentoBLL.get(Ide, int) reads the whole movement only when the int is 0 (LerRateios.NAO). Any other value reads just the header with its joined records. The sale search passes the branch code as that int, and a branch code is not 0, so Produtos comes back empty. Changing every caller to pass 0 would touch many windows and leave the trap in place. Instead I'll give SOMENTE_CABECALHO a value no branch code can be, -1, and have it be the only value that means header-only, so a branch code reads the full sale.

The one caller that passes a literal 1 to get just the header has to use (int)Movimento.LerRateios.SOMENTE_CABECALHO instead. The LerRateios summary needs rewording to match. A test should save a sale with three lines, fetch it with Login.get.Filial.Codigo, and find three products.